When the settings page fails to load the stored settings, it shows nothing to the user. The form then stays empty, and saving it can overwrite the real settings with blank values. The page should tell the user that loading failed. It should also refuse to save until the settings have actually been loaded.

Right now the loading code sends RetrieveAllSettingsQuery through Mediator. If the response is not successful, it simply returns. The Model keeps its defaults and the page renders as if everything were fine. Submit then validates through mudForm and ModelValidator and goes on to persist whatever is in Model. A save after a failed load would probably push empty values such as ClientNumber and AccountManagerName over the stored ones. Validation alone can't be relied on to stop that, because some fields may legitimately be empty.

I'll keep a private settingsLoaded flag on the component and set it only after a successful response. On the failure path I'll add an error Snackbar message. Submit checks the flag first, before validation, and shows an error Snackbar and returns if it's false. Disabling the save button would also work, but I'd have to track down the markup for it, and a guard in Submit covers every way of triggering a save. A test should check that a failed query produces the error message and that Submit then persists nothing. A successful load followed by Submit should behave exactly as it does today.